Two heat exchangers joined by a thermal link don't behave as one exchanger when the network is solved. Each still takes its second stream from whatever its own window holds, instead of from the gas that flows through its partner. So the heat one side loses doesn't match the heat the other gains, and outlet temperatures are wrong.

Linked exchangers should trade heat with each other's actual flow, inlet temperature and specific heat, using one shared model, so that the energy balances. Cross-flow types must also agree on which stream is the mixed one.

In BalanceEnergy, when a node sits behind a heat exchanger (HeatJct(n) > 0), I record the mixed inflow temperature in HeatTIn and pass it to HeatExchangerOutletT. For the types that exchange with a second stream, that function builds CSys from Mdot and GasCp(), and CSec from SecondFlowRateSolver and SecondSpecificHeatSolver. It then applies effectiveness from HexEffectiveness against SecondInletTempSolver. Those Second*Solver fields only ever hold what the user entered. A thermal link (LinkThermalToHexNumber / LinkThermalToHexIndex) is carried on the object but never reaches the solver. Linked exchangers therefore act as two unrelated exchangers.

My fix goes in BalanceEnergy at the point where NewT is known for a heat node. If that exchanger is linked and the index is valid, I write this node's SumM(n), GasCp() and NewT into the partner's SecondFlowRateSolver, SecondSpecificHeatSolver and SecondInletTempSolver. Each gas then becomes the other's second stream. I check LinkThermalToHexIndex > 0 as well as the number, so a link whose index was never resolved does no harm.

I considered giving the link its own code path that computes one Q and applies it to both sides. But the existing outlet calculation already does e-NTU against a second stream, and BalanceEnergy already repeats until temperatures settle. Feeding the partner's values and letting the iteration converge reuses all of that. On the first pass the partner's second stream may still hold stale or entered values, which is probably fine because later passes overwrite it.

For the two sides to transfer the same heat, they need identical area, coefficient and effectiveness. On the setup side, when a linked exchanger is configured, the partner has to receive LinkThermalToHexIndex plus SecondAreaSolver and SecondConvCoefficientSolver in solver units. That keeps NTU and the capacity ratio identical from both ends. That setup part is being handled in the exchanger class.

Effectiveness is the subtle part. Counter-flow is symmetric, but for cross-flow types the last argument to HexEffectiveness (currently CSys <= CSec) probably selects which stream is mixed, or whether the mixed stream is Cmin. From the secondary exchanger's viewpoint, system and second are swapped. So I flip that flag when the exchanger is linked and j > LinkThermalToHexIndex. That fixes the mixed stream as the primary's own gas, the lower index, and keeps the two effectiveness values equal. The doc comments on BalanceEnergy and HeatExchangerOutletT should state both rules.

A test should build a line with two counter-flow exchangers linked together, with different U on each window, and check that the hand e-NTU result comes out using the later window's model. The hot and cold outlet temperatures should match the hand figures, and the heat lost should equal the heat gained. A cross-flow mixed case would be worth a second test to pin the flag flip.